Replenishment for a SKU applies the wrong constraints. When no constraints list is supplied, the SKU's configured constraint set is not picked up. Instead the lookup is keyed on its rotation rule, so the wrong constraint details, or none, come back. Replenishment should honour the SKU's own constraint setting.

When constraintsList is null, this code builds it from the SKU record skurep. It checks skurep.ROTATION_RULE_ID for emptiness and, if set, queries constraints_detail where CONSTRAINT_ID equals that rotation rule id. That is a field mix-up. A rotation rule id is a different kind of identifier from a constraint id. A SKU with a constraint but no rotation rule gets an empty list. A SKU with a rotation rule gets whatever constraint rows happen to share that id, probably none. The fix is to use skurep.CONSTRAINT_ID in both the emptiness check and the query predicate, so they stay consistent.

I keep the existing structure: an empty list when the id is blank, the repository query otherwise. The branch where a caller passes constraintsList stays untouched. I should check that the SKU entity really exposes CONSTRAINT_ID and whether other code reads ROTATION_RULE_ID the same way. A test should cover a SKU with a constraint id and no rotation rule, expecting its constraint details. It should also cover a SKU with a rotation rule but a blank constraint id, expecting an empty list.